Several list views (IOListView, NVListView and others) each carry the same code-behind handler. It passes a DataGrid's selected rows to a command bound to the grid's Tag. The duplication is brittle, and overloading Tag is unclear. Views should be able to bind a selection command declaratively in XAML that receives the selected items, with no per-view code-behind.

Today every view hooks SelectionChanged in code-behind. The handler casts the sender to DataGrid, reads Tag as an ICommand and calls Execute with SelectedItems. One variant skips the sender and reads the named DataGridResult directly. The common helper class SelectionChangedBehavior already supports attached-property commands, so I'll add an ItemsCommand attached property there, typed ICommand. Its change callback subscribes to SelectionChanged on a MultiSelector, which covers DataGrid. The handler reads the command back from the sender and executes it with SelectedItems, so the list semantics stay the same as before.

I subscribe only when the old value is null. This keeps rebinding from attaching a second handler. It does mean that clearing the property leaves the handler attached, but that handler null-checks the command, so it does nothing harmful. The callback hard-casts to MultiSelector, so setting the property on a plain Selector would throw. That is acceptable for this DataGrid-only use. Next I remove the four code-behind handlers and their System.Windows.Input usings. The XAML probably needs to drop the SelectionChanged/Tag bindings in favour of the attached property, and that still needs checking. A test should confirm that the command receives SelectedItems and fires once per selection change.